Sending a frame whose payload is long, up to the 255-byte maximum a data length byte allows, fails or comes out corrupt. The sender should be able to build and transmit any frame up to that longest payload, and those frames should arrive byte-for-byte intact.

Today send_buffer is a fixed 100 bytes. prepare_frame fills it through cnt, which is a byte, and send_packet writes exactly cnt bytes. With a 255-byte payload, the write index runs past the end of the array, which probably throws in C#. The counter is also too narrow: a full frame is more than 255 bytes, so cnt++ would wrap to zero. The loop variable bb in prepare_frame is a byte as well. If it counts up to data_len, it can overflow in the same way and needs checking.

I'll size the buffer to the longest possible frame, spelled out as 4 + 3 + 255 + 2 with a comment pointing to prepare_frame for the layout. A bigger round number would hide that meaning. I'll also widen cnt and bb to int. Any code that still casts cnt or bb back to byte needs a look. The test should send a 255-character payload and check that the peer reads exactly 264 bytes matching the expected frame, alongside the existing short "abc" case.